Two namespaces in the kingdom GUI code import namespaces they no longer use. The visible kingdom factory imports the kingdom Population namespace, and the kingdom rendering code imports the Flags namespace. These leftover imports clutter the files and suggest dependencies that are no longer real. Only what is actually referenced should stay imported.

The file holds more than one namespace block. The `BRITEVEX.GOTK.GUI.CoreExtensions.Kingdoms` block, which builds the visible kingdom factory, imports `Kingdoms.Names`, `Kingdoms.Crests`, `Kingdoms.Layouts` and `Kingdoms.Population`. The `BRITEVEX.GOTK.GUI.UI.Rendering.Kingdoms` block imports `CoreExtensions.Kingdoms.Flags` alongside the sprite batch, texture and XNA namespaces. Nearby work is reorganising crests and layouts into generators, and a detailed kingdom factory now works through an adapter. After that, nothing in these blocks seems to reach Population or Flags types any more. The leftover imports are probably from an earlier layout.

The fix is simply to drop those two directives and leave the others alone. Names, Crests and Layouts still back the generators this factory creates. Before removing them, I need to search each block for any type from those namespaces, including ones used inside attributes or XML doc references, because a hidden use would break the build. Whether the two namespaces themselves still exist elsewhere also needs a look. The check here is that the project compiles cleanly and shows no unused-import warnings. Runtime behaviour does not change.